When consecutive vacation periods are grouped, two vacation days separated by a short gap are merged even when the employee has scheduled working days in between. The gap should only be bridged when none of the days in between are working days for the employee. Otherwise the vacation counts come out wrong.

When groupConsecutivePeriods is set and the next vacation day is less than 5 days after currentDay, the code checks each day strictly between them using logic.Core.GetScheduleFromDate. Right now the flag starts true and is cleared only when a schedule exists and EmployeeHasSchedule is false. So a day off breaks the grouping, and real working days let it through. That is backwards. A gap with no work in it, such as a weekend, should extend the interval and bump count. A gap with a working day should split the periods. I'll turn the test around so the loop stops on the first day where schedule is non-null and EmployeeHasSchedule is true. I'll rename the flag to noDayHasSchedule so the name matches the new check.

A null schedule still doesn't break grouping, and adjacent vacation days (empty loop) still extend. Both are unchanged. Tests should cover three cases: a weekend-only gap merges, a gap with one working day splits, and a gap with only null schedules merges.